The app leaks GDI resources over time. Every paint of the rounded-corner forms creates a new outline path and region that are never released, and dialogs opened from the main window are not disposed after closing. Long sessions should not pile up handles.

In the paint handler, the form builds a GraphicsPath from GetRoundedRectPath(rect, 60), wraps it in a new Region and assigns it to this.Region. The path is never disposed, and the Region it replaces is orphaned. Paints happen often, so each one leaks two GDI objects until the finalizer catches up. Moving the region to a resize handler would be tidier, but the region is meant to be rebuilt on each paint to follow the current size, so I keep that spot. I save the old region, assign the new one, then dispose the path and the old region, which may be null on the first paint. The Region constructor copies the path, so disposing FormPath afterwards should be fine. The same block recurs in the sibling forms and needs the same fix.

FormDriverSetup is created inline and shown modally, then dropped. I wrap it in using. formImagePid is a field, so I call Dispose after ShowDialog returns rather than scoping it. A test should open and close these dialogs repeatedly while forcing repaints, and check that the GDI handle count stays flat.